The screen tests do not cover the Trophies screen. Because the expired demo locks the menu's buttons, that screen is never reached through the menu. A test is wanted that loads it directly and checks that its back button returns to Main with the animation flag cleared.

The test currently checks that some flow lands on "Main" with avoidAnimation set to 1. It then notes that the expired demo locks the menu's cards, and enters the tutorial by calling Play.Load("Tutorial") rather than tapping through the menu. Trophies gets no coverage at all, so a broken back button there would go unnoticed. I follow the same pattern as the tutorial case: load "Trophies" directly, tap "BackButton", and assert that the level is "Main" and avoidAnimation is 0. I don't try to unlock the menu buttons, because the demo lock is not what this test is about.

The 0 value differs from the earlier assertion of 1. I am inferring that the back button is meant to return with the menu animation enabled, and I still need to confirm that against the BackButton setup on the Trophies screen. The comment above the tutorial step also needs rewording, since it will now describe both screens being loaded directly.